Several places in this class hand a typed record object (oItem, a DBItem) straight to Vulcan runtime routines that take __Usual arguments. These include the dynamic get/set calls made through Send, the owner NOTIFY call with SAVE, and the __Usual array built for _DrawControlsOnLoad. Each of these relies on an implicit conversion to __Usual. The goal is to have every such hand-off spell out the conversion to __Usual, matching the sibling list/drawer classes, so the code builds the same way everywhere and the argument types stay clear. Behaviour must not change.

Today the binding code reads each element's value by building a "get" + name symbol with String2Symbol and calling Send(oItem, …, parameter). It writes values back with a matching "set" call that adds uVal. After saving it notifies the Owner with Send(Owner, NOTIFY, SAVE, oItem). When loading a single record it wraps oItem in new __Array(new __Usual[] { oItem }). In every one of these spots oItem is a DBItem-typed local, in one spot taken from aItems by __Usual.ToObject, and it is put where a __Usual is expected. That only works through an implicit conversion the compiler has to pick. Related files are getting the same treatment at the same kind of call sites: RT.Send on DBItem, Functions.Empty, AsString, AAdd, and dialog constructors. So the aim is clearly to make the object-to-__Usual step explicit and the same throughout.

I'll wrap each typed object with __Usual.op_Implicit(oItem) where it lands in a __Usual slot. That calls the same operator the compiler would have chosen, so runtime behaviour should match. A plain (__Usual) cast is the other option the code suggests, since it is already used on the string concatenations. But the neighbouring files settle on op_Implicit, and it names the overload outright, with no ambiguity between object and other overloads. I will leave the existing (__Usual)"get" + … string casts and the __GetElement arguments alone, since they are already __Usual.

The comparison uValue == uOriginalValue, which drives the "values differ" logic across several selected items, must keep working. So the value returned from the wrapped Send has to be the same as before. A test should load one DBItem and check that _DrawControlsOnLoad gets a one-element array holding that record. It should also check that get/set bindings with a parameter still reach the right methods, and that Owner still receives NOTIFY with SAVE and the record. Other call sites in this file that pass typed objects to __Usual parameters probably still need a look.